The main form's clock labels never update, and data arriving on the serial port is thrown away. The form should show the current time and date while it runs. Incoming serial replies should be kept and split into their comma-separated fields so the rest of the form can use the board's values.

Right now Timer_Tick has an empty body, so lbl_runtime and lbl_rundate keep their design-time text. SerialPort_DataReceived is also empty. parseData sets delimiter to "," but returns nothing, so callers get Nothing. I'll have the tick write DateTime.Now formatted "hh:mm:ss" into lbl_runtime and "dd/MMMM/yyyy" into lbl_rundate. Reusing the timer that already exists is simpler than adding another one. The data handler will store ReceiveSerialData() in receivedData, and parseData will return Split(receivedData, delimiter). Keeping the delimiter variable as it is keeps the change small.

One edge case: "hh" is a 12-hour format. Also, DataReceived runs on a worker thread. Touching only the field avoids cross-thread control access. I still need to check what ReceiveSerialData reads and how receivedData is declared. Tests should confirm that the labels move off their placeholder text within a second or so of timing tolerance. They should also confirm that "1,0,1" parses to "1","0","1" after the handler runs. Some runtimes never raise DataReceived, so the test may need to invoke the handler itself.